Small readability cleanup in the startup code. The lazily created database singleton uses a local variable with a stray numeric suffix, and a camera-config page aliases its own namespace just to reach the REST helper. Both names read as leftovers and should be plain, with no change in behaviour.

The AsyncLazy initializer behind DatabaseOperations.Instance builds a new DatabaseOperations into a local called instance2. It then awaits CreateTableAsync for each table, including TabUbicacion, TabConfiguracion and TabConfiguracionLocal, and returns that local. The "2" suggests there is a first instance somewhere, but this lambda has only the one local, so the suffix just confuses readers. Renaming it to instance, in both the declaration and the return, is purely cosmetic. The table-creation order and the returned object stay exactly as they are.

The page in AsistenciaXF.Pages has a similar leftover. It aliases AsistenciaXF as PCL, but that namespace already encloses the page, so MelletiaLibREST resolves without the alias. I drop the using and write MelletiaLibREST.ListCameras and MelletiaLibREST.dbPath directly, in the camera-count checks and in the MainPage navigation. There is no logic to test here. A clean build that shows the references still resolve is the check that matters.